In the scene-building code, the arrays that hold the left-edge x positions of the riverside houses have misleading names. One scene calls it `signedHs` and the Netherlands scene calls it `signed`. Neither name says what the array holds, and "signed" wrongly suggests something about sign. Anyone changing the house layout has to read the comments and the later uses to work out that these are house x positions. Give them clear, matching names in both scenes so the code reads plainly, with no change to what is drawn.

Two scenes build a row of gabled riverside houses from a hard-coded array of x coordinates. In the first, the array is `signedHs`. It feeds `hs`, where each entry becomes x, a width of 12 for x equal to 228 and 15 otherwise, and a height cycling through 26 plus a multiple of 5. Later, a loop draws a distant row with `GableP` at each x plus 7. The Netherlands scene does the same with an array called `signed`, a slightly different list, and its own height formula. In both scenes the arrays are simply left edges of houses, as the comment above the first one says.

The names are the problem. "signed" tells a reader nothing about the content and hints at a sign convention, even though the values are just a mix of negative and positive coordinates. The "Hs" suffix in `signedHs` collides visually with `hs`, the derived list of x, width and height triples, so the two are easy to confuse. The same concept also has two different names across the two scenes.

I'll rename both to `houseXs`. It says what the values are, left-edge x positions of houses, and using one name in both scenes makes them read alike. I considered pulling one shared array out for both scenes, but the lists really differ: the first has -40 where the Netherlands list has -62 and -46. The seeds and formulas differ too, so merging them would change output. Each array stays local to its scene, under the same name.

Nothing else in these scenes needs to change, but every use has to follow the rename. That means the `Select` that builds `hs` and the distant-row loop's bound and indexing in both scenes. Each variable is local to its method, so the rename cannot reach anything outside those methods. The comments already speak of left edges, so they still fit. Other files in the project are getting similar renames of terse locals, so this matches that cleanup.

The rendered output must be identical before and after. A useful test would pin that down by building both scenes and comparing their geometry against a stored snapshot. It should check in particular the house at x 228 with width 12, the heights cycling per index, and the distant gables offset by 7. Any difference means a use was missed or an array was mixed up.